Under Mono, our high-resolution export produces bitmaps whose DPI comes out as zero. A freshly created bitmap reports 0 dpi there, and scaling that by the resolution multiplier still gives 0. Exported images should carry a sensible scaled DPI so they keep their physical size when shown or printed.

Today the high-resolution helper takes gfxBitmap.HorizontalResolution and VerticalResolution, multiplies each by resolutionMultipicator, and passes the result to SetResolution. The idea is that the pixel count rises by the multiplier while the printed size stays the same. On Windows a new bitmap reports 96 dpi, so this works. Under Mono a new bitmap reports 0, the product is 0, and the output ends up with no usable resolution.

I'll treat any non-positive reported resolution as 96, the Windows default, before multiplying. Each axis gets its own check so a mixed case is handled. Real positive DPI values pass through untouched, so behaviour on Windows doesn't change. The same multiply-and-set pattern exists in several sibling helpers, so each needs the same guard. Other callers of SetResolution probably deserve a look too. A test should confirm that a zero-dpi bitmap ends at 96 times the multiplier and that an existing 300 dpi is scaled, not replaced.